Several places pick out a specific area, task or UI option by a bare number, such as index 0 for the starting area and index 3 for the Temple. The code should name the member it means, so that reordering or inserting enum values cannot quietly break unlock logic and the area-range lookups.

In GameAreas, GetLeftMostArea and GetRightMostArea seed their search with (GameArea)0 and then scan areaSpatialIndices, comparing each unlocked area's spatial index against the current best. The seed only works because the area at value 0 happens to be Shelter, the starting area that is captured in a new save. If the enum order changes, the seed could be an area that is still locked, and the result would be wrong. The fix is to seed with GameArea.Shelter directly, so the starting point says what it relies on. That keeps the cast-free intent while leaving the loop and comparisons as they are.

The same assumption shows up elsewhere. The new-save setup in SaveLoadUtility writes index 0 for the starting task, UI option and captured area, and TempleGate reads capturedAreas[3] as the Temple. All of these should name their enum members: Tasks.CollectWood, BottomUIState.Tasks, GameArea.Shelter and GameArea.Temple. The GameArea doc comment also mentions value 0 and index 3, so it needs rewording. A test should pin down that a fresh save marks Shelter as captured and that both lookups return Shelter when only Shelter is unlocked.